Several local variables in the page code have misleading names left over from unrelated screens. There is `labelressourceYoutubeCartSticky` for a category label and `_objHomeTelevisionModel` for a story model. Similar names appear in other pages and common helpers. These names make the tap handlers hard to read and review. They should be renamed to say what each value actually is, with no change in behaviour.

In this page, the sticky category tap handler casts the first child of the tapped StackLayout to a Label. It reads its Text as the category name and then pushes CategoryListing. The local is called labelressourceYoutubeCartSticky, which has nothing to do with YouTube or a cart. The story tap handler first tries the BindingContext as HomeModel. Failing that, it tries it as NewsDetailsModel and takes content_type_id and slug from it, but the name _objHomeTelevisionModel suggests television content. I'll rename these to lblCategory and story. They are scoped inside a single try block or else branch, so nothing outside refers to them. This is a pure rename. The casts, null checks, swallowed exceptions and navigation calls stay exactly as they are.

The same cleanup applies across the other pages and common helpers: tepObject, stkChide, nativement, _actionbarstoryBond, dateet and objTravelNewsList. For the field photoList I also have to update its doc comment and other comments that mention it, so they don't go stale. I'm deliberately not touching the existing empty catches or the missing null check on data[0] in the video branch, because this work is naming only. The project should compile with no behaviour difference. A quick check should confirm that category taps still open CategoryListing with the label text, and that story taps still route by content_type_id.